Two spots in GvGMenu carry casts that do nothing. One is the NTP reply parsing, which casts the seconds and fraction words to double. The other is the per-province stat totals, which cast gvgPlayerList to IEnumerable<GvGPlayer> before each Sum. This clutter makes the lines harder to read and suggests a conversion matters when it doesn't. I'd like the redundant casts gone. The parsed NTP time and the displayed totals (busho count, HP, ATK, DFC, SPD) must stay exactly the same. This is a readability cleanup with no behaviour change.

In the NTP handling, `high` and `low` are declared as double and filled from BitConverter.ToUInt32. The method returns uint, and C# converts uint to double implicitly and exactly, so the explicit (double) casts add nothing. The one thing I must keep is the declared type double. The expression `low / uint.MaxValue` relies on `low` being a double so that the division is floating-point and yields the fractional second. If someone later switched these declarations to `var`, the division would become integer division and the fraction would collapse to zero. Keeping `double high` and `double low` and dropping only the cast preserves that. The byte reversal and the 1900 epoch stay as they are.

In the stat totals, each Sum call casts gvgPlayerList to IEnumerable<GvGPlayer> first. The list exposes `.Count` and is iterated with foreach over GvGPlayer, so it is probably a List<GvGPlayer>, which already implements IEnumerable<GvGPlayer>. Enumerable.Sum therefore binds directly without the cast. The file must already import System.Linq for the cast form to compile, so no using needs to change. I should confirm that gvgPlayerList's declared type has no instance method named Sum that would win overload resolution. With a plain List there is none. I could also rewrite the foreach that accumulates getPlayerMaxHp as a Sum, but that goes beyond removing casts, so I'm leaving the loop alone.

Nothing outside this file needs to change. A test should check that a fixed 48-byte NTP reply parses to the same DateTime, including a nonzero fraction so the floating-point division is exercised. It should also check that a sample list of players yields the same ATK, DFC, SPD and KunkouAcm sums as before, and that an empty list gives zero for each.